When downloading a Loan Estimate, Closing Disclosure or Fee Estimate in LoadData, the loading page is shown before the download starts. If fetching the document or saving the PDF fails with an exception, that loading page is never dismissed. The user is left looking at a spinner with no way forward. The loading page should always be stopped once the download-and-save attempt is over, whether it succeeds or fails.

Right now LoadData awaits StartLoadingPage, picks one of three SearchControl calls depending on the exact documentType string, and passes file.Payload to DependencyService.Get<IPDF>().SavePDF. Only after all of that does it await StopLoadingPage. Any exception along the way skips the StopLoadingPage call. That includes a network or server failure inside GetLoanEstimate, GetClosingDisclosure or DownloadDocuments, and it includes SavePDF throwing. A null Payload is one likely trigger, since an unmatched documentType leaves the payload null. The exception then propagates with the loading page still up.

I'll wrap the fetch and the save in a try and await StopLoadingPage in a finally. I'll declare filePath before the try so the iOS and non-iOS branches after it can still use it. I'm deliberately not catching the exception here. Swallowing it would let execution reach the viewer code with an unassigned path, and deciding how to report errors to the user is a separate concern. I'm also leaving the existing behaviour for an unrecognised documentType alone and keeping the comment that documents the null hand-off. The viewer branching stays outside the try, so StopLoadingPage still runs before the viewer is opened, as it does now. Awaiting inside finally is fine in an async method. A test should make a SearchControl call or SavePDF throw and check that StopLoadingPage is still called and the exception still reaches the caller. A second test should confirm that the successful path still stops loading once and then reaches the viewer.